The picking-area screen and the label-printing screen work, but their code is hard to read and maintain. Variables and parameters carry cryptic or misspelled names such as `CKS`, `PModel`, `waveFalg`, `contnet`, `ScanningSlave` and `Image` (which holds text bytes, not an image). The event handler `btn1_ElementSelected` and the method `txtPrint` are named as if they were designer controls. Several catch blocks declare exception variables that are never used, which produces compiler warnings. The names should say what each thing holds or does, and the warnings should go away. Screen behaviour must stay exactly the same.

The area screen takes the area counts from `ABC_GetAreaTaskCount`, writes the sum of every `TaskCount` into `labTotalCount`, and hands the list to `CreateTaskButton`. That method disposes the old buttons and lays out a `MetroAreaButton` for each area, three to a row. Each button's `ElementSelected` is wired to `btn1_ElementSelected`, which does nothing when `TaskCount` is 0. `GetTask` receives a wave flag through a parameter spelled `waveFalg` and copies it into `req.WaveFlag`. `TransPage` reads `GConfig.CurrentTaskModel` into `PModel` and uses `TaskType` 1, 0 and 2 to choose between `frm_PrintFCLLabel` and `frm_BindBox`. The method that builds the area-count request stores the DAL result in a local variable and then returns that variable on the next line.

Nothing here is broken. The trouble is the names. `CKS` does not say that it holds per-area counts. `btn1` suggests a single designer button, but the handler serves every button created at runtime. `PModel` is really the current task model, and `waveFalg` is a typo. The print form has the same problem: `contnet`, a byte array called `Image` that holds encoded label text, a socket called `ScanningSlave`, and a method `txtPrint` that sounds like a textbox. Each `catch (Exception ex)` there leaves `ex` unused, and each one raises a warning.

I am limiting this to renames plus one small simplification: returning the DAL call directly instead of going through a temporary. The code also invites bigger cleanups. The `TaskType == 2` branch repeats the form-opening blocks of the other two branches, and the two `frm_PrintFCLLabel` paths could be merged. I am leaving that alone on purpose. Changing control flow in a navigation method alongside a rename makes both harder to review, and it risks a behavioural change hidden in a cleanup. For the catch blocks, I drop only the variable and keep `catch (Exception)`, so the same exceptions are caught and the same `IsException` and `OnFaild` paths still run.

Some renames reach beyond a single line. `btn1_ElementSelected` is subscribed in code inside `CreateTaskButton`, so that subscription must change too. The designer file still needs a look in case anything refers to the old name. `GetTask` and `txtPrint` are private, so their callers are in the same class. Callers that pass arguments by position are unaffected by the parameter rename, but I should check for any named-argument call that uses `waveFalg`. `TransPage` is internal static and called from elsewhere. Its name and signature stay as they are, and only its local changes. I also keep `OnFaild` unchanged, because renaming it would reach outside this cleanup.

The print form gets parallel treatment. `txtPrint` becomes a verb, and the `temp` strings returned by `GetContent` get a name that says they hold label content. The Chinese comments and user messages stay untouched, since they are user-facing text or existing documentation.

Because nothing is meant to change at runtime, the tests should lock in current behaviour. The total label should still equal the sum of all counts, including areas with zero tasks. Buttons should still sit at x 7, 82 and 157 in each row. Tapping a zero-count area should still be a no-op. The wave flag passed to `GetTask` should reach `req.WaveFlag`, with `TaskType` fixed at "0". `TransPage` should still open the same form for `TaskType` 0, 1, 2 and for `SizeId` "-1" or empty. On the print side, a connect failure should still set `IsException`, and a send failure should still call `OnFaild`. A clean build without the unused-variable warnings confirms the catch changes.